When a gas monitor stops responding, the home page keeps listing it with every gas reading at 0, and the device still counts as connected. Zero methane looks like a real, safe reading, so a dead monitor goes unnoticed. A failed monitor should disappear from the GetGasMonitorValue readings and show as not connected until it answers again.

A second problem: when a monitor answers more slowly than the polling period, polls pile up on the same client. A slow device should be read over only one connection at a time, and every connection should be closed at shutdown.

Today FactorReadTimerCall hands each tick to Task.Run and calls ReadHold0Registers directly. The comment there says ticks can overlap when a read takes longer than Period. When a read throws, the catch block sets every factor's Value to 0 and passes 0 to EMStatistics.ReadFactor. The ConnectState check afterwards only goes false when some factor has no value. So a monitor that has gone down still looks connected, and its zeros stay in the statistics that the home page reads.

To fix the failure case, the catch should set each factor's Value to null. That makes the existing ConnectState loop report the device as disconnected, so I don't need a separate flag. The stale entry also has to leave EMStatistics.EMFactorDataValues, which I'll do by removing it under the device name so the home page stops listing it. I'll update the comments to match.

For the overlap, I could stop the timer during a read or queue ticks behind each other. Instead I'll give each device a private lock object and call Monitor.TryEnter at the start of the task. If a read is already running, the tick is simply skipped. Skipping matches what polling is for, since a queued read would only return an older snapshot. Because reads no longer run at the same time, they never share the client. Since the class now uses System.Threading.Monitor, it needs the System.Threading using.

For tests, I'll extend the existing reading test: stop the fake monitor, then wait, polling briefly, until Listed reports the device gone and its ConnectState is false. The unreachable-monitor test should now expect the device to be missing from the list and not connected, where it used to expect a 0 reading, so I'll rename it. A new test uses a monitor with a delay that makes each poll take about 1.4 s against the 1 s Period. It checks that a reading still arrives, then calls EMDeviceInit.Close() and waits for the fake monitor to report no open connections. For that, the fake GasMonitor probably needs a Delay setting and an Open count, which I still need to check or add.